Restarting the tutorial can go wrong. A food spawn still scheduled from an earlier run can drop a stale food into the new run. Stage three's fall counter carries over, so fewer foods fall, or none at all, while the player is waiting to pause. If a spawn happens while the help screen is open or the tutorial canvas is closed, no food appears and none is ever requested again, so the stage stalls. The tutorial basket can also be dragged past its side limits by the grab offset. Each run should start clean, and the basket should stay within its bounds.

When the tutorial restarts, the current code calls ResetTutorial and cancels pending StageOne, StageTwo and StageThree invokes. It does not cancel SpawnTutorialFood or SpawnRandomTutorialFoods, so a spawn scheduled by the earlier run can still fire into the new run. I'll cancel both by name next to the stage cancels. The reset also zeroes stickyScript.points but leaves fallcount alone. Stage three only spawns while fallcount is below 11, so a second run inherits the old count. I'll clear fallcount next to the points reset and correct the stage three comment to say the count is cleared only when the tutorial starts again.

SpawnTutorialFood skips the Instantiate when the help screen is showing or the tutorial canvas is off. Before this, itemFalling was probably set true when the spawn was scheduled, and nothing ever cleared it, so the `!itemFalling` check in Update could never pass again. I'll set itemFalling back to false in that skip branch so Update schedules the food again once the stage is actually running. I considered delaying the spawn until the help screen closes, but clearing the flag reuses the loop that already exists. I still need to check where itemFalling is normally cleared, probably when a food lands or is caught, so that the skip branch matches that path.

For dragging, the cursor x is clamped to minX and maxX, and grabOffset.x is added afterwards. That means the basket's own position can end up past either limit by the size of the offset. I'll add the offset first, clamp the sum, and use the clamped value directly as the position. BasketMove gets the same change so the tutorial and the main game behave alike. The first-task check, moving more than 3 units from the start, now measures against a bounded position. It should still be reachable, provided the range between minX and maxX allows it.

Tests should check four things. After a restart, no food from the previous run appears. Stage three's fall counter starts at zero on every run. A spawn attempted with help open leaves itemFalling false, and a food appears once help closes. Grabbing off-center and dragging to either edge keeps the basket exactly at minX or maxX.